The stats label factories are named CreateStatsLabel1 and CreateStatsLabel2. Those names say nothing about which label holds the caption and which holds the value, so callers have to open the factory to find out. Several fonts are also built with the designer-style ((byte)(0)) cast, which is noisy. Both should read clearly, and how the controls look and behave must stay exactly the same. This fits a wider cleanup of misspelled and opaque names across the project.

The factory class builds the WinForms controls by hand, and two of its stats factories carry numeric suffixes. CreateStatsLabel2 returns an AutoSize, left-anchored, bold Segoe UI label on a dark background, which is the caption. CreateStatsLabel1 sets no Font, so it takes on its container's font, and that is the value label. The only caller I know of is Zahl, which adds the caption first under the name "label"+name+"Text" and then the value under "label"+name. That makes CreateStatsCaptionLabel and CreateStatsValueLabel the honest names. I'll keep the doc comments, since they already explain the font inheritance and AutoSize behaviour.

I'm renaming the methods in place rather than merging them into one factory with a flag. The two labels differ in too many properties, and a flag would only hide that difference again. For the Font literals I'm dropping ((byte)(0)) and passing a plain 0. The overload's last parameter is a byte, and the constant int 0 converts to byte implicitly, so the same overload resolves and the charset stays unchanged.

The same literal cleanup applies to the button and label factory in the sibling file and to the GWR render font. Zahl has to call the new names. Other callers of the old names may exist and still need a search. The project-wide renames (InitializeAllShapes, hausUebersichtAnzeigen, hausSuchen, SetupSCHWEIZVISIBLE) need their definitions and handlers updated in the same pass so the build doesn't break. A test should check that Zahl still produces a caption followed by a value, with the same control names, bold font and AutoSize.